After a reset, the character can misbehave. A "FollDown" call scheduled before the reset can still fire afterwards. During warm-up landings, before the set number of touches, the legs can also stay stiff from the last push. Both springs should always return to normal on landing, and a reset should start clean.

Right now, on foot contact the handler records the first contact point. It then counts warm-up touches while tochIndex is below numberOfTouchesBeforeStart, and otherwise raises OnPlayerFootTouch. The code that sets leftSpring and rightSpring back to frequency 1 sits after that branch. The warm-up path probably leaves early, so a landing during warm-up never undoes the stiffer frequency set by the last push. I'll move the spring restore up to run right after touchPoint is set. That way every landing relaxes both springs, whichever branch follows. The alternative is copying the restore into the warm-up branch, but that duplicates it and is easy to miss again later.

Reset calls StopAllCoroutines, but that does not touch pending Invoke calls. A queued FollDown can still run after tochIndex and firsRun are cleared, so Reset also needs to call CancelInvoke on it. A test should check that both springs read 1 after a warm-up landing that followed a push, and that FollDown does not fire after Reset.